When the photo is e-mailed, the attachment's name carries the date in the device's default format. That format can include characters such as '/' that are not allowed in file names. Sharing the photo also leaves native Skia image and encoded data objects undisposed. The attachment should get a file-name-safe timestamp, and the native memory should be released after each send.

Right now the send path calls SKImage.FromBitmap on PhotoCanvasViewModel.Photo and encodes it straight to JPEG at quality 100. Neither the SKImage nor the SKData it returns is ever disposed, so each send leaks native memory until finalization. The file name comes from DateTime.Now.ToString(), which depends on culture. It can produce slashes and colons, so the Android sender has to clean it up by splitting on Path.GetInvalidFileNameChars. I'd rather fix the name at its source with a fixed "yyyyMMdd_HHmmss" format than keep patching it in each platform. Once that's done, the Droid sanitizing can go away, and the name stays the same across cultures.

I'll put both the image and the encoded data in using declarations. The bytes are copied out of the data before the scope ends, so the attachment should still hold valid data afterwards. I should confirm that ToArray, or however attachement is built, copies the bytes rather than wrapping them. The same disposal pattern applies to the photo save and to the Encode call in LocalStorage. A test should check that the file name matches toolwear-yyyyMMdd_HHmmss.jpg under a culture whose date format uses '/'.